Each drive's view model builds its read and write activity counters from the physical-disk read and write operations-per-second counter types. The drive view should report read and write speed for each drive instead, so users can see how fast each disk is working.

Right now the drive view model's constructor asks diskPerformanceCounterFactory for two counters keyed by storageDeviceEntity.DeviceNumber. It uses DiskCounterType.PhysicalDiskReadOperationsPersec for PerfReadCounter and PhysicalDiskWriteOperationsPersec for PerfWriteCounter. Those types name an operations-per-second metric, not a speed. The counter types are probably being reorganised elsewhere into speed-oriented read and write values. So I switch these two calls to DiskCounterType.ReadSpeed and DiskCounterType.WriteSpeed. The factory call shape and the per-device keying stay the same.

The comment above the calls still talks about operations-per-second counters. I need to check whether it still matches what the new types measure. I also need to check what the factory maps ReadSpeed and WriteSpeed to, and whether any display formatting or units bound to PerfReadCounter and PerfWriteCounter assumes operations per second. Separately, GetStorageDeviceViewModels now names its tuple elements storageDeviceEntity and driveViewModel, so callers using the old names need a look. A test should pin down that each drive's read counter is created with ReadSpeed and its write counter with WriteSpeed, for that drive's DeviceNumber.